Switching animation states through TrySetStates is unreliable. Changing to a different state, or going back to a state that was used before, can fail to connect or play the sequence. Any state change should cleanly play the requested sequence from the start at full weight.

Right now TrySetStates fetches the playable for the state's hash from _playablesDic and calls _clipsMixer.ConnectInput(_curPort, playable, 0) directly. That goes wrong in two cases. The first is when _curPort is still occupied by an earlier sequence. The second is when this same playable is still wired into some other mixer port, since a playable's output can feed only one input. The code also assumes the port's weight was already set to 1 earlier in the method, so the weight depends on that ordering and not on the connection itself.

Before connecting, I scan every mixer input. I disconnect any valid input that sits at _curPort or equals the target playable. Scanning is simpler and more robust than adding a field to remember where each sequence was last connected. The IsValid check skips empty ports. Re-entering the same state still works: the playable is freed and then reconnected at _curPort. After connecting, I set _curPort's weight to 1 explicitly. I should probably check whether the earlier weight handling in the method is now redundant. Tests should cover A→B→A switching, re-entering the same state, and confirm the chosen port ends up at weight 1 with the sequence connected exactly once.